There is no test showing that the mapping validation screen lists the sheets a form's mapping file covers. A fresh form should show an empty list once its mapping is first read. Once sheets are mapped, their source names should appear in file order. Without a test, this behaviour can break unnoticed.

The existing tests in this class cover header extraction and the domain-mapping error string. Nothing exercises ValidateMappingBAL's GetList. As I understand it, calling GetMappingDetails on a new form creates an empty mapping file under the form's Maps folder. GetList then probably reads the Source attribute of each Sheet element. I still need to check in the class itself that this is right. I want a test that pins down the empty-then-populated sequence.

The test sets up form "F1" with the NewForm helper. It asserts that GetMappingDetails returns non-null, which also makes the empty file. It then asserts that GetList is empty. Next it writes a Mapping.xml with two sheets, Deposits and Loans, through the DataFile path helper. I build a fresh ValidateMappingBAL before the second GetList in case the instance caches what it loaded. The final assertion checks the exact order, so that sheets come back in document order. No production code changes.